Three problems come up with a network reader's connection. First, if the link drops and the user closes the device while the reconnect wait is running, the device still tries to reconnect afterwards. Second, closing during the login can throw from the error handling instead of ending the login cleanly. Third, a frame longer than the receive buffer is never received whole. Each of these should behave properly.

Close() clears m_isConnected first so that an explicit close never schedules a reconnect. But when the link has already dropped, a reconnect is probably already waiting in m_ReconnectTimer, and clearing the flag does not stop it. So Close should also take the timer, atomically so it cannot race whoever set it, and dispose it. The usual way is Interlocked.Exchange to null. Because the flag stays cleared, a later attempt should not start another one, though I still need to check where the timer gets armed. The login's catch block reads m_Client.Client.Connected. If Close happens during the login, m_Client is probably already null, so that read throws inside the catch. A null check before it fixes this.

In the receive loop, when the declared tmplen plus MAX_HEADER goes past recv_offset, the code only logs and waits for more data. If recv_stx + tmplen + MAX_HEADER is larger than buf.Length, more data can never fit, so the frame stalls. I'll grow buf with Array.Resize to exactly that size, so the next read has room. Tests should cover a 5000-byte body arriving intact, no new login after close-while-reconnecting, and close during a login that never gets answered.